In the level scene, picking up a BigEU does nothing visible beyond a generic effect. Every pickable FX slot on the collision pickables is wired to the same placeholder, so a BigEU never bursts into the five energy bits that should fly apart and then home in on the player. The player should get those bits as energy. The burst should work in the real scene, not only in a hand-built test setup.

Right now the scene builder creates a CollisionPickables component and assigns the single `fx` object to AMPFX, EUBigFX, GenericFX, SpinFX, MegaNukeFX, MagnetFX and ShieldFX. The BigEU burst probably depends on GenericFX being a prefab whose children carry kinematic Rigidbody2D bodies with EUBigFX on them. The placeholder has no such children, so nothing gets spawned or pulled in. The existing flight test gets around this by building its own "Generic" object with a "Bit" child and marking it as a prefab. That means the real scene is never exercised. I'll build an "EUBits" root with five "EU" bodies of scale 0.3. Each is rotated 72° further around z and placed one unit along its own up vector, so the five form a ring and burst outward. Each bit gets a kinematic Rigidbody2D and an EUBigFX that eases with easeOutQuad. I'll pass `Prefab(bits)` as GenericFX and give EUBigFX its own `Fx("BigEUFX")` so the effect has a distinct name. The other slots keep `fx`.

Tagging the bits "EU" means the normal contacts collect them. The test should clear any pre-existing EU-tagged objects first and fly through a BigEU using the scene's own contacts. It should then check that energy ends at 55 after roughly 50 frames, so bits left behind get pulled back. It should also still check that the manually triggered EnergyUnitBig is destroyed, now using `l.Picks.GenericFX`.